The timer label drawing in zaman's OnGUI is needlessly wordy. It goes through a throwaway double and int just to set the font size, and it prepends an empty string to a value that is already a string. Tidy it so the code reads plainly, with no visible change on screen.

Right now OnGUI works out Screen.height * 0.1 into a double `x` and casts it to an int `result`. Only then does it assign GUI.skin.label.fontSize, with the value wrapped in extra parentheses. The label text is built as "" + myTime.ToString("F0"), and ToString already returns a string, so the concatenation adds nothing. I want to fold the cast into the assignment and pass the formatted string straight to GUI.Label. The same cleanup goes into nearby classes: the DateTime log in CarColorPicker, Lindex in LevelSelect2, and the prefab spawn in kontrol.

Behaviour has to stay identical. The cast still truncates toward zero, so 1080 pixels still gives 108 and odd heights still round down. F0 still rounds, so 14.6 still shows "15". The Rect stays at 90% width and 5% height with a 250 by 250 size. A check should confirm that the font size and label text match the old output across a few screen heights.